The Collada exporter's SetNamedOptions can report success even when one of the settings is rejected. If a bad length unit is followed by a valid option, such as Rotate90AboutX, the bad unit is hidden. The result should stay failed whenever any option is invalid.

In SetNamedOptions, each option block sets retVal.Success = true after assigning its value, and this covers the length unit and each bool option. So Success reflects only the last option processed. When Enum.Parse throws ArgumentException on a bad unit like "Cubits", the catch marks the result as failed. A later valid Rotate90AboutX block then sets it back to true. A comment in the code already admits this masking. The fix is to stop the per-block assignments and let only the catch paths touch Success. That relies on retVal probably starting out as success, which I still need to confirm. The alternative of and-ing results together adds bookkeeping that isn't needed.

The InvalidCastException from a wrongly typed bool still escapes, because those blocks only catch ArgumentException. I'm leaving that alone here. The test should pass a bad unit plus a valid Rotate90AboutX, then assert the result is failed, the error message still starts with the LengthUnitKey text, and Rotate90AboutX is still applied.